In the notification center's reminders list, every time the control is fetched through GetControl, another refresh handler gets attached to the info object's OnRefreshItems event. The control should keep exactly one refresh subscription however often it is fetched, and should drop it when disposed. Otherwise one refresh request reloads the list several times and the disposed control stays referenced.

Right now the setup path subscribes an anonymous async lambda to info.OnRefreshItems that awaits RefreshItems. A lambda that is not kept anywhere cannot be unsubscribed, so every GetControl call stacks one more handler. One refresh request then runs RefreshItems once per call made so far, each going through interactiveContext.ExecuteAsInteractiveAsync. Dispose removes OnRefreshItem but has nothing it can remove for OnRefreshItems, so the event keeps the control alive after disposal. OnRefreshItem is fine because it uses the named method RemoveViewItemIfExists.

I'll follow that same pattern. I'll add a named async void handler that awaits RefreshItems. In setup I'll unsubscribe it and then subscribe it, so repeat calls leave one copy, and Dispose will remove it next to OnRefreshItem. Async void is acceptable here because the event's delegate returns void, which is already what the lambda was. The initial awaited RefreshItems at the end of setup stays as it is. A test should call GetControl twice, raise OnRefreshItems once and check that RefreshItems runs once, then dispose the control and check that raising the event no longer reaches it.